When I pick a brain in the brains list that exists only on the server and not yet on this machine, it does not get fetched, so it cannot open. Clicking it should download the brain and then open it in a tab, the same as a local brain.

Right now every entry in the brains list wires its onclick to CoreAppActions.OpenBrainAsync(brain.Id), whatever the brain's status. For a brain whose BrainStatus is Remote there is probably no local copy for OpenBrainAsync to load, so the click goes nowhere. The list already has the status in hand through ExtendedBrainInfo, so I can branch per item. Brain links already have a path that fetches a missing brain by Brain.Sync before opening it. Rather than add a second download-then-open flow in the list page, I'll route Remote brains through CoreAppActions.OnOpenBrainLink with a brain://brain/{id} link and keep OpenBrainAsync for everything else.

OnOpenBrainLink is nullable and I'm dereferencing it with the null-forgiving operator. I need to check that the container always sets it before this page can render. The test should start with a brain saved only in the server folder and then click its anchor in the rendered list. It should then wait until the active tab holds that brain id, and assert that a local BrainFile with the right name now exists.